When the camera rig starts, or a target view is stored, while it is pitched upward, the stored pitch is a large value near 360 instead of a small negative angle. Home and target views then snap or spin the wrong way. Stored pitch should be a signed angle centred on zero.

In Start, m_GuiWei[1] is filled straight from transform.localEulerAngles.x. The method that stores a view does the same with n_Obj_002.transform.eulerAngles.x into m_UpDownTemp. Unity reports Euler angles in the range 0 to 360. So a pitch of a few degrees up comes back as something like 350 rather than -10. The code that uses these values probably treats pitch as a signed number that gets clamped or interpolated around zero. With 350 it likely clamps to a limit or swings the long way around. Yaw does not have this problem, because it wraps freely, so I leave the y reads alone.

The fix is to pass each pitch read through Mathf.DeltaAngle(0f, x). That maps it into the range -180 to 180 and leaves angles at 180 or below unchanged. It is better than subtracting 360 by hand above some cutoff. A test should start the rig pitched slightly upward and check that the stored pitch is negative, and that returning home does not jump. The code that reads these values still needs a look to confirm it expects signed pitch.